The print template editor page misbehaves in several places. The page "update" button edits the selected field instead of the selected page. New field names are numbered from the panel's control count rather than the field list, so names can repeat or skip. One field action crashes when no row is selected. Uploads accept any file type and misread extensions in names with several dots. The generated HTML is named after the displayed document-type text. A failed Word conversion leaves Word running. Each of these should behave correctly and fail cleanly.

The page handler ibtUpdate_Click checks dgField.SelectedIndex, turns on field editing, and copies the default value, field name and Word field name from the selected dgField row. It then shows the control save and cancel buttons and hides the control insert, update and delete buttons. That is the field editor's behaviour, not the page editor's. It also toggles the control buttons even when nothing is selected. I'll key it off dgPage instead. It should set txtEditStatus to "0" and load the left margin, top margin and page number from cells 3, 4 and 1 of the selected page row. It should show ibtSave and ibtCancel and hide ibtDelete, ibtInsert and ibtUpdate. All of this happens only inside the selected branch, and the existing error alert stays in the else. The save handler probably reads txtEditStatus to tell an update from an insert, so I still need to check that "0" means update there.

When a new field is inserted, sTableFieldName is built as "Field" plus pnlTemplate.Controls.Count + 1. The panel's control count includes whatever controls the page puts in it, and that need not match the number of fields the document already has. Counting the rows of the DataTable behind dgField ties the number to the field list. This assumes dgField.DataSource is still a DataTable at that point on postback. If it is rebound only on first load, the cast could fail, so I need to confirm where it is bound. Deleting a field can still make the count collide with an existing name. I'm not changing that here, but it is worth noting.

In the handler around line 442, the code does int.Parse on cell 8 of dgField.SelectedItem without checking for a selection. With nothing selected, SelectedItem is null and the page throws. I'll wrap that block in a SelectedIndex >= 0 guard and write the same error alert the other handlers use in the else branch. EnabledControlEdit(false) after it still runs either way.

The upload code finds the extension with IndexOf("."), so a name like "a.b.doc" gives ".b.doc". LastIndexOf fixes that, and the existing > 0 condition still skips dotless names and names whose only dot is the first character. After that I'll reject anything whose lowercased extension is not ".doc" or ".docx". It writes an alert script and returns before the file is saved or handed to Word. A file with no extension ends up with an empty AttachExt and is rejected as well.

Both the HTML output path in ConvertToHtml and the path passed to UCOutPutHtml.SetSourceFile use fixedDocType.Text. That is display text and may not be a clean file name. I'll use nDocumentType.ToString() in both places so they stay in step. I still need to confirm that nDocumentType is set before upload, and whether any other code reads the old file names.

ConvertToHtml opens the document, saves it as HTML, then closes it and quits Word with no protection. Any exception in Open or SaveAs leaves a WINWORD process behind on the server. I'll put the work in a try block and move Close (only if WordDoc is non-null) and Quit into finally. Tests should check several things: the page update loads the page margins without touching the field controls, the field action with no selection shows an alert instead of throwing, new field names follow the grid row count, a ".txt" or a multi-dot non-Word name is rejected before saving, and a corrupt .doc leaves no Word process running.